In the photo grid screens, the handlers that move a photo up or down and rotate it store the selected row's Itemservico_id in a local called valueimovel. That name suggests a property record ("imóvel"), but the value is always the id of a photo item. Anyone reading or debugging these handlers is misled about what the value holds. Across the photo screens, the locals that carry the selected photo's id should have names that say they refer to a photo. Behaviour must not change: the same photo must still be found, reordered or rotated.

Each of the four handlers in this file follows the same pattern. It takes the index of the current row in grdFotos. If the index is not negative, it reads the "Itemservico_id" cell into a local named valueimovel. It then looks up the process by nprocesso and finds the Tb_itemservicos row whose Itemservico_id equals Convert.ToInt64(valueimovel). The move-down handler and both rotate handlers also filter that lookup by the process id. Finally it loads the matching Tb_capadocumentos row through foto.Capadocumento_id. The move handlers then work on the photo numbers within that cover. The rotate handlers build a path under C:/NORVEVEX/temp/ from the process name, the cover name and foto.Nomefoto.

The logic is not at fault here; the name is. valueimovel holds a photo item id, yet it reads like a property id. The name repeats in every handler and in the other photo screens, so the misleading meaning spreads to every copy. I want the name to match the object it feeds, so I rename it to valuefoto, which sits next to foto.

I am keeping this a pure rename on purpose. The code offers bigger cleanups: convert the cell value to a long once before the query, or pull the shared "selected photo, its process, its cover" lookup into a helper used by all four handlers. Both would change how the queries are written, and possibly how the LINQ provider handles the Convert.ToInt64 call inside the predicate. Those changes need their own review. A rename leaves the expression trees structurally identical, because only the name of the captured variable changes. So the translated queries, the filters, the PDF exclusions in the move handlers and the WaitingDialog calls all stay as they are.

There are a few edge cases for a rename in C#. The new name must not clash with any local or lambda parameter already in scope in these methods. From what I can see, the lambdas use te and fo and the other locals are processo, foto and capa, but I still check each method body fully before relying on that. Every use inside each lambda has to change together with its declaration, or the build breaks. That is the useful part: the compiler flags any use I miss.

The same pattern appears in the other photo forms: the rotate handlers using db, the move handlers using Mydata, and the query-syntax version using contexto. I rename valueimovel there as well, so the codebase keeps one consistent name. In the Mydata move handlers, numeroserauma holds the selected photo's current number, so it becomes numerofoto. In the cover grid's cell formatting, lancar holds a Capadocumento_id, so it becomes valuecapa. Further screens probably share the pattern, and I search the whole project for valueimovel so no copy keeps the old name.

There is no new behaviour to test, so the checks are a clean build and a regression pass. In each screen, selecting a photo and moving it up must swap it with its neighbour in the same cover. Moving it down must do the same in the other direction. Rotating left and right must change the file for the selected photo under its process and cover folder. The first and last photo in a cover should still be blocked by the existing min and max comparisons. A test should confirm that the renamed locals still resolve the same Tb_itemservicos row for a given grid selection.